In `ContentInterpreter.DecodeCharacter`, the local that holds a character code's decoded output is called `dby`, and the one used only for the CMap width lookup is `dby2`. The names say nothing about what the values hold. The method is long and assigns this value along many paths: direct encoding, ToUnicode, the encoding CMap, the Japan1 table, and null when nothing maps. That makes it hard to follow which buffer drives the emitted text and which drives the width. I want clearer local names that describe each buffer's role. Text extraction output must not change.

`DecodeCharacter` starts with the result of `currentFont.EncodeChar(f)`. It may then replace that result along several paths. For multi-byte codes it uses a table lookup or the raw bytes when the value is below 128. For CID-keyed fonts it falls back to `EncodeWithToUnicode` and then `EncodeWithCMap`. If a Unicode CMap name such as `/UniCNS-UTF16` or `/UniGB-UCS2` matches, it passes the bytes through. When nothing maps, it sets the value to null and the method returns false. The final buffer does a lot of work: it advances `TextOptions.Steps` by its `Position`, sets how a ligature is split into UTF-16 units, is decoded into `text2`, is checked for the 0x00A0 no-break space, and is appended to `d` for UTF-8-ordered or ZapfDingbats fonts. All of this runs through a variable called `dby`, and nothing in that name tells a reader it is the character's mapped output.

The second buffer, `dby2`, is more misleading. It exists only in the Type0-with-CID-descendant branch. There it holds `EncodeWithCMap(array)`, and only when the descendant is `CIDFontType0` is its `Data` used to recompute `num5` through `GetCharWidth`. It never reaches the text. With a numbered name it looks like a second version of the text buffer, so a reader may think the two are related when one is for text and the other is only for width.

I plan to rename `dby` to `mapped` and `dby2` to `cidMapped`. "Mapped" fits every assignment path, because each one produces the result of mapping the raw code, whether through ToUnicode, a table, or the CMap. "cidMapped" says the value comes from the encoding CMap, which is exactly the width-lookup input. I considered a name like `unicodeBytes`, but it would be wrong on some paths. The `num4 < 128` branch and the `/UniKS-UTF16-H` handling do not clearly produce UTF-16, and the UTF-8 decode branch handles single-byte data. A name that claims more than the code guarantees would be worse than a neutral one.

I am leaving the single-letter `ref` parameters (`a`, `b`, `c`, `d`, `f`, `g`, `h`, `i`) and the numbered locals like `num5` and `text2` alone for now. They are just as unclear, but renaming them widens the change, and any callers that use named arguments would still need a look. I would rather keep this change to the two buffer locals so it is easy to check as behaviour-neutral. I also need to confirm that `mapped` and `cidMapped` do not clash with any other local in the method. Nothing in its scope uses either name.

The edit has to reach every use, or it will not compile, which is a useful check in itself. That includes the null tests, the `Data.Length == 1` and `== 2` conditions, the `EncodeWithToUnicode(mapped.Data)` re-encode, the ligature loop bounds and per-unit slicing, the `i.Add(num6 / (mapped.Data.Length / 2.0))` split, and the last `d.Add` / `d.AddRange` calls. No logic, comparison, or order of evaluation changes. The existing comments on the TrueType width rule, ligature splitting, and word spacing stay true as written.

Since this is a rename only, tests should confirm that nothing changed. The cases to cover are extraction over a CIDFontType0 Type0 font, where the `cidMapped` width path applies; a ligature expanded with `expandLigatures` on and off; a code mapping to U+00A0; and a font where nothing maps, so the method returns false. Each should give the same text, widths, and `Steps` as before.